The printing code still lives under the old PRIDALOR.DartusPrinting namespaces. Those should become PRIDALOR.ObroniaPrinting everywhere, including PosPrintBlockFactoryLayout02 and its DocGen import. Other code can then resolve these types under the new naming, and the project stays consistent and builds.

PosPrintBlockFactoryLayout02 derives from PosPrintBlockFactory. It is declared in PRIDALOR.DartusPrinting.DocPrint and imports PRIDALOR.DartusPrinting.Devis.DocGen. The Devis DocGen code it depends on is moving to PRIDALOR.ObroniaPrinting.Devis.DocGen, and its sibling PosPrintBlockFactoryLayout01 moves to PRIDALOR.ObroniaPrinting.DocPrint. If this file stays behind, its using directive no longer resolves. It would also probably stop finding PosPrintBlockFactory in its own namespace. So I move its namespace and that import to the Obronia names. The import of PRIDALOR.LANLAVIK stays as it is.

I could leave a forwarding alias under the old name instead. But the other files are rewriting their using directives outright, so a plain rename fits better. The trailing comment that names the closing namespace also needs updating, so it doesn't mislead. The class body needs no edits. The real check is that the whole solution compiles. Any remaining DartusPrinting references elsewhere, including string-based type lookups or reflection, still need a search.